In Skill_IcePath, the object found by the "WallLayer" tag is held in a local called `parallax`. That name says nothing about what the object is, so the depth calculation for the ice path is confusing to read. The variable should be named after the wall layer it actually refers to, with no change in behaviour.

When the timer resets, the code finds the GameObject tagged "WallLayer" and stores it in a local named `parallax`. It then takes that object's z position, combines it with the author's position through `Duplicate`, adds `Vector3.forward * 0.001f`, and instantiates the IcePath prefab there. The comment already explains that the path sits at the wall layer depth. The variable name is the only thing that points somewhere else, toward some parallax concept. I'm renaming it to `wallLayer` so it matches the tag and the comment.

This is a purely local rename, used in two places inside one method, so nothing outside the method is affected. The tag lookup, the 0.001 offset and the instantiation stay exactly as they are. I am leaving the unchecked result of FindGameObjectWithTag alone to keep this change rename-only. A test, if one is written, only needs to confirm that the ice path still spawns at the wall layer's z plus 0.001.